The data-map importer (XmlDataMapImporter) no longer builds against the current business layer. TaxeDroi now lives in the ZalsaRen.WinNotaires.Business namespace. The EDD, formality and relative-effect enumerations use different member names. An effet relatif's year is now read as an integer. The importer still refers to the old names and types, so it has to be brought in line. Each role code, fallback and text-loading rule must keep its meaning: existing Winnot exports should import exactly as they did before.

The importer rebuilds business objects from a Winnot data map. For taxes, it looks up each TableInfo in the cached TaxeDroi objects and then in the database, and it never creates one. For an EDD that doesn't exist yet, it creates one as a principal EDD with a modificative formality. A role then overrides both values: a role of 10 or more selects the rectificative EDD type, and the units digit is cast straight to TypeFormalite, with 9 mapped to a fixed member. The EDD text is loaded only for three formalities. An effet relatif gets its structure type (monographic, volume or title) from the role, or else from whether efr_annee or efr_volume is present, and efr_annee is read as a decimal.

All of these references now point at names the business layer no longer has. The fully qualified Ralbenex.WinNotaires.Business.TaxeDroi has to become ZalsaRen.WinNotaires.Business.TaxeDroi. I keep the full qualification because the code presumably qualifies it for a reason, probably a name clash, and a using directive could bring that clash back. The enum members move onto the new names as follows:
- TypeEdd: Principal becomes Ordinaire and Rectificative becomes Modificatif.
- TypeFormalite: Modificative becomes Type3, UsageEcrit2 becomes InconnuValeureConstante, and Syndicaliste becomes SansType.
- EffetRelatifStructureType: Monographique, Volume and Titre become Type1, Type2 and Type3.

The target type of Annee appears to be an integer now, so GetIntField replaces GetDecimalField.

I am not going to redesign any of the mapping logic, even though the role decoding and the duplicated type inference invite it. The goal is the same behaviour under new names. Extracting helpers would widen the change and make it harder to confirm that nothing moved. The one stylistic adjustment is calling FindClient without the this qualifier. I still need to check whether FindClient is now static or is simply reachable that way.

The riskiest spot is the raw cast (TypeFormalite)num2. It depends on underlying values, not names, so renaming the members alone proves nothing. I need to check that the new TypeFormalite values line up with the digits Winnot writes, and that Type3 and InconnuValeureConstante stand for what Modificative and UsageEcrit2 meant. Otherwise the text condition would quietly start loading or skipping the EDD text for the wrong formalities. The same goes for SansType replacing Syndicaliste inside that condition. The efr_annee switch has its own edge case: a year that came through with a fractional or empty value would behave differently under GetIntField, so I should check how it handles those inputs.

Several nearby comments still use the old vocabulary. The units-digit-9 note names UsageEcrit2, the text-loading note names Modificative, UsageEcrit2 and Syndicaliste, and the role note talks about monographic, volume and title. The comments are still accurate about intent, but a reader will not find those names in the enums anymore. I should either reword them or map them to the new members. Other callers of these enums in this project, such as the Qualiactes deposit code that compares EFR structure types, probably need the same treatment. The spouse-linking block with Concubin and FindClient needs no change beyond the call form.

A test should import a data map containing an EDD with roles such as 3, 13 and 19. It should check that the EDD type and formality come out as before, that 9 maps to the fixed member, and that the text is loaded only for the expected formalities. It should also cover effets relatifs with role 1, 2 and other values, plus cases with no role but with efr_annee, with efr_volume, or with neither, and check each resulting type and an integer year. A final case should cover a tax number that exists neither in the cache nor in the database and confirm it is still skipped.